Rafts built by the test host have a box a full cell deep. Because of that, the player's 1.5 look ahead can pick up a raft two rows away instead of the next one. Moves onto rafts then go wrong. The raft detection should find only the raft in the next row, so that raft crossings behave as in the game.

Raft builds a GameObject on the MoveFloor layer with a box centred at 0.85 up and sized 1 by 0.5 by 1. It also adds a Top child on layer 16 with its own 1-deep box. Player looks ahead 1.5 for something on MoveFloor. With a box a whole cell deep, the raft in the row after next has its near face only 0.5 past the next row's centre. That puts it inside the 1.5 reach when the next row is empty, and that is probably why the wrong raft gets picked. I'll make the MoveFloor box 0.8 deep so a raft two rows ahead falls outside the look ahead.

I'm only narrowing the detection box and leaving the Top at full depth, since that is what the player lands on and stands over. I'd rather not change Player's reach, because that value belongs to the game. A test should put rafts in two consecutive rows and confirm the hop lands on the near raft. Another test should have an empty next row with a raft after it and confirm the player does not treat that raft as being ahead.